When a serialization unit test fails because the serialized output differs from the reference text, the exception is meant to show both texts in full. Today the printed texts are often truncated or missing their beginning, which makes failures hard to diagnose. Both texts should print completely.

In the comparison helper, when the line counts differ or a particular line doesn't match, the code rewinds each reader by setting BaseStream.Position to 0 and then calls ReadToEnd to put both texts into the exception message. A StreamReader keeps its own internal buffer, though. By the time of the mismatch it has probably already pulled a chunk of the stream into that buffer. Resetting the underlying stream's position doesn't clear that buffer, so ReadToEnd first returns whatever is left in it and then continues from the rewound stream. The result is a garbled or partial message instead of the whole text.

The fix is to call DiscardBufferedData on both streamReader and streamReader2 right after resetting their positions, in both failure branches. I could recreate the readers instead, but that means handling disposal and encoding again for no gain. A test could force a mismatch in a deliberately long text and assert that the exception message contains each full text.